Offset toolpaths on closed shapes come out wrong at the closing corner. The last line of a closed pattern is shifted as if it were the open end of a path, and then shifted again as a corner, so its end X is off. When the pattern does not begin on the first row of the table, the closing corner is also aimed at the wrong line. A closed shape should close cleanly: its last line should turn toward the pattern's own first line, like any other corner.

Two rows before endlinenumber, the code picks nextAngle, the direction that sizes and aims the corner offset. On a closed path it reads cutarray[0, 5], which is row 0 of the table and not the first line of the current pattern. That is only right when startlinenumber is 0. I want the closing corner to look at cutarray[startlinenumber, 5], the line the shape actually wraps back to. When startlinenumber is 0 the result does not change.

The second fault is in the end-code group. Its test, cutarray[I + 1, 0] == 9123 or (isclosed and that same check), reduces to the first half whatever isclosed is. So on a closed path the last line shifts endX by xtoolstart, and the corner group just after it also fires, because its own test allows isclosed with a 9123 next row. The corner group then reads the already shifted endX. The simplest fix is to add !isclosed to the end group, so closed paths go only through the corner group. I considered changing the corner condition instead, but the corner group is the one closed shapes need. The comments that describe the current overlap also have to be rewritten so they don't mislead.

Open paths should behave as before: the end group still handles their last line, and the !isclosed branch that takes nextAngle from the line itself is untouched. A test should use a closed shape whose pattern starts after row 0, and check the final X of the closing line against a single corner offset, with no xtoolstart shift. It should also check one open shape to confirm its end offset is unchanged.